The army main window still refers to the client's old framework names. These are the old singleton accessor for the message manager, the old packet namespace, and the old UI event identifier for the army help exchange popup. The other UI screens are being moved onto the current framework names, and this window has to follow so the project builds and behaves the same everywhere. The outcome wanted is that the army window registers the same message codes and listens for the same exchange-popup event as before. Only the current framework's names should be used.

Right now the army window reaches the message manager through HMSingleton<MsgManager>.Instance. It does this in two places. One registers codes -354 and -1111 just before ActiveUI_AfterTween. The other is a block that registers sixteen server reply codes, from -1107 through -1144. In UI_Awake it subscribes PopExchange to EventID.UI_EventArmyExchang, and it unsubscribes in UI_OnDestroy. The comment says this is so the exchange popup can fire even while the window is closed. MsgCallBack takes a fully qualified ddd.distributed.packet.Packet, and the file imports ddd.distributed.packet as well as DISTRIBUTED.

The need comes from a framework-wide rename. The sibling screens are being moved to the same replacements. UI_Story, UI_Friend, UI_Bag_RuneCompound and UI_WelfareHall_Carnival now use SingletonGeneric<MsgManager>, a bare Packet in MsgCallBack, and event keys taken from UIDefine. So the army window should make the same move. Otherwise it either stops compiling or becomes the odd one out once the old names go. The army exchange event's UIDefine key is Event_ArmyHelpExchange. Whatever raises that event has to use the same key, and that code probably lives in the army help list item. I still need to check that it is updated with this change.

I could keep a local alias to the old singleton, or keep the fully qualified packet type, and so keep the edit small. I'd rather match exactly what the other screens do. A bare Packet only resolves cleanly if the old namespace import is dropped. Keeping both the ddd.distributed.packet import and the DISTRIBUTED import risks an ambiguous reference if both still define a Packet. So I remove the old using and rely on DISTRIBUTED. I still need to confirm that DISTRIBUTED, or another import already in the file, is where Packet now lives, and that the base class's MsgCallBack signature takes that same type. If it doesn't, the override will fail to match.

The logic must not change at all. Every registered code stays the same, including -1110, which has no comment. -1141 and -1142 keep their order. Adding in Awake and removing in OnDestroy stays paired, so the listener lifetime is unchanged. The MsgCallBack body keeps casting pack.Code to short and switching on negative codes. Nothing in it depends on the packet's namespace, only on Code and the read helpers. I should check those helpers exist on the new Packet type.

Other work follows from this. Every other use of HMSingleton in this file, such as removals in OnCloseWindow or the Session.Send paths, needs a look so none of the old name is left. Any place that raises the army exchange event elsewhere has to switch to the UIDefine key. If it doesn't, PopExchange will never be called. That failure is silent, with no compile error.

For verification, the build is the first check, and it covers the type and namespace changes. Beyond that, a test or a manual check should confirm a few things. Opening the window registers callbacks for each of the listed codes on SingletonGeneric<MsgManager>. Raising Event_ArmyHelpExchange while the window is closed but not destroyed still calls PopExchange. Destroying the window removes that listener, so a later raise does nothing.